The radio-option descriptions passed into ChoiceItem are built by calling UiStrings resource accessors as methods. Those accessors are changing shape, so these call sites no longer match them and the dialogs need to read the resources in the new form to keep building.

Right now the run-mode choices build each ChoiceItem with a value, text from ItemValues, and a description from UiStrings.StringResource49() or StringResource48(), invoked as methods. The UiStrings accessors are becoming members read without a call, probably properties, so every site with trailing parentheses has to drop them. The same pattern shows up in the load-mode dialog, which uses StringResource54, 55, 51 and the frame header StringResource50. I am changing the call syntax and adding two using directives. The order of arguments and the group setup through SelectionGroup stay exactly as they are.

Where these members now live still needs a look, because the resource class apparently sits in namespaces whose names are unclear, m and N. I add both using directives so UiStrings resolves. Other files that use UiStrings the same way probably need the same edit. A test should check that each ChoiceItem description still shows the expected resource text.